This keyword attribute's Parse still uses the old TokenStream signature and the old helper names. The shared attribute base class now parses whole values as a DataSpan. The attribute needs to match that API so it compiles and keeps behaving as it does now: inherit first, then the keyword table, and invalid values reported.

Today Parse takes a TokenStream. It tries MatchInherit, then MatchKeyword against the keywords table. On a match it calls ApplyFlags(context) and returns. Otherwise it calls ReportInvalid. The shared base (KeywordAttributeBase) now declares Parse over a DataSpan. Its inherit check is TryParseInherit, which trims the value, compares it to "inherit" and stores InheritValue under this definition. The invalid-value reporter there is probably called ReportInvalidValue, since sibling attributes already call it. So this override no longer matches the abstract signature, and its helper calls have to move to the new names.

I only change the parameter type and the two helper names. The order stays the same, inherit before the table, as the comment promises. ApplyFlags stays where it is. Although the keyword table also maps "inherit" to 0, trying TryParseInherit first keeps the stored value as the shared InheritValue. A test should check that "inherit" with surrounding spaces, each table keyword, and an unknown word all behave as before, including the flag being set on matches only.